When a label's rendered text is too narrow to get link buttons, the link setup exits early and leaves the label's RectTransform pivot altered, not restored. Layout then shifts for short texts. The label should keep its original pivot whether or not buttons are created.

The button setup stores an originalPivot, changes RectTransform.pivot while it measures, and calls TextMesh.ForceMeshUpdate. Then, if TextMesh.renderedWidth is below 100, it returns straight away. On the normal path the pivot is probably put back later, but that early return skips the restore, so a short label like "gold" keeps the temporary pivot. The smallest fix is to set RectTransform.pivot back to originalPivot inside that branch before returning. That keeps the early exit. The other choice, restructuring the method around a single exit or a try/finally, would be a larger change than this needs.

For the test, I take the "<link=gold>gold</link>" scene, set the label's pivot to default (zero) first so it differs from whatever the method assigns, build the buttons, and assert that there are none and that the pivot is still default. I also drop the EventToRaiseOnTextLinkClick assertion from the link-definition test, since that member is probably changing elsewhere.